The business-layer activity status enum has renamed its members, and the route template code still refers to the old open status. Route templates must keep loading a day's open activities and removing open customer activities exactly as before, under the enum's current naming.

The route template code uses the open status in two places. GetActivitiesCollectionFilterBuilder passes ActivityStatus.Open to FilterActivitiesWithStatuses, and the removal loop calls collection.RemoveActivity on a customer activity only when customerActivity.Status.Equals(ActivityStatus.Open). The enum's open value is now Opened. The same update renames other values too: Planned becomes Scheduled, Paused becomes Opened and Finished becomes Closed. I change both references to BusinessLayer.Activities.ActivityStatus.Opened. I qualify it fully to match the other call sites being updated. I don't add a compatibility alias in the enum, because that would keep two names for one state. Confirmed and InProgress seem unaffected elsewhere, but the remaining call sites still need a look.

Everything else stays as it is. The time window still runs from date to one millisecond before the next day. Non-customer activities are still removed without a status check, since the loading filter already limits them to open ones. A test should pin down three things. For a given date, only opened activities inside that window are loaded. Opened customer activities are removed and customer activities in any other status are kept. An activity exactly at the next day's start is excluded.